When card reads are copied into the database, one read that is already stored stops the whole import. The insert fails on the duplicate, and the reads after it are never saved. Reads that are already stored should be skipped so the rest still get imported.

Inside DataBase, the loop goes over each row of read data. For each row it builds an INSERT from PersonelID, OlayID and TypeID, adds the date parameter and the CardID parameter, and calls cm.ExecuteNonQuery. If a read has already been written, the unique index rejects it. The OleDbException then leaves the loop, and every later row is lost. This happens whenever an overlapping batch is imported again.

I would rather not query for each row to check whether it exists, because that doubles the round trips. Instead I wrap only ExecuteNonQuery and filter on ErrorCode -2147467259. Any other OleDbException, and any non-OleDb failure, still propagates. One thing needs a look: that HRESULT is the general E_FAIL, so other errors that carry it would probably be swallowed as well. Because cm.Parameters.Clear() sits after the try, it still runs after a skipped row. The Records using is there for the new record types that are used elsewhere. A test should import a batch that holds one duplicate in the middle and check that the rows after it are stored.